In PlayerController, the vector from the drag start point to the current mouse position is stored in a variable named `infinity`. The name says nothing about what the value is, which makes the steering code harder to follow. It should be named for what it holds, and behaviour must not change.

In the input handling, PlayerController takes mouseStart and mouseFinish as viewport points. It gets an angle from AngleBetweenTwoPoints. It then builds a Vector2 from their difference and takes its length by hand with Mathf.Sqrt. That vector is named `infinity`, which is unclear and suggests a sentinel value rather than a pointer movement. I'll rename it `drag`. That matches the nearby comment about the drag relative to the touch start, and it matches the same naming cleanup happening in GameManager, TrainTrack, CarSelection, GrassMedian and TrafficGenerator.

I could replace the manual square root with `drag.magnitude`, but that goes beyond a pure rename, so I'm leaving the expression as it is. The variable is local, so only its declaration and the magnitude line need editing. I still need to check the rest of the method for any later use of `infinity` and for a clash with an existing `drag` name. No test should need changes: the angle and the magnitude must come out exactly as before, including around the dead-zone check.